Once the lobby starts the first game's tutorial for a brand-new player, every test that logs in from a fresh state will land in that tutorial and get blocked. Tests should log in as a returning player by default, with an opt-in to log in as a new player.

Right now `LogIn` in `GameTest` starts the server, loads the Title scene and runs until the lobby is current. It does nothing about the player's "first play" state. The lobby is about to call `StartLobbyTutorials`. That starts the GameFirstStart blocker when `player.IsFirstPlayer` is true, the level is 1 and no game has been played this session. `IsFirstPlayer` probably reads the "FirstPlay" PlayerPrefs key, which I still need to confirm. So a fresh test run would open that tutorial right after login, and tests that expect a clear lobby would break.

I'll add a protected bool on the base class, off by default. Unless a test sets it, `LogIn` writes 0 to "FirstPlay" before starting the server. A subclass that wants the tutorial can set it before logging in. I'm doing this per test class because a global pref reset would hide the tutorial from the tests that need to cover it.

The garden tutorial is a separate case. `LeagueTests` reloads the lobby at the league level, so it marks the garden tutorial flag done itself. A test should pin down that a default login reaches an unblocked lobby, and that the opt-in login starts GameFirstStart.